The notice board's line-chart tooltips show wrong numbers. Every point is formatted as a percentage, so an OEE value that is already in percent shows 100 times too large, and product counts are also shown as percents. The tooltip for OEE 80 should end in "开机率：80%", and the tooltip for a count of 10 should end in "产量：10". Some tests also record broken behaviour as expected: an acquisition pass that never completes, and device dialogs that never open. Those tests should be brought in line with working behaviour. The month-old-row purge should still be covered.

Today `OnPointFormat_LineChart` formats every point's Y with "0%". That format multiplies by 100, so an OEE point of 80 displays as 8000%. A product count of 10 also comes out as a percent. The notice board tests check only the series `YData` (0…40…80 for OEE, 0…5…10 for counts), so nothing covers what the user actually sees on hover.

I'll print Y as a plain number and append "%" only when the series name equals `Lang2.IDS_STR_OEE_ST`. Dividing by 100 and keeping "0%" would fix OEE, but counts would still be percents. The tooltip has to depend on the series, and the name is what the formatter has to go on.

To test it, I hover the eighth point (index 7) of each chart. I turn its X from `XData` and its Y into a screen point through the chart's `ToScreen`, round that to a `Point`, and call `HitTest`. The tooltip starts with the series name and a date, so I only assert on the ending.

The acquisition test currently pins a failure. `Pass` subscribes to `FreshEvent` and returns whether it fired. The test asserts false for both the hour-12 and hour-0 passes. It also asserts no `DeviceStatus_RealTime` rows for the device. The reason given in the test is that `GetLastDeviceStatusListAsync` orders by a column that does not resolve. With that working, the fresh flag and the empty-realtime check no longer describe the behaviour worth guarding. Realtime rows may now legitimately appear. So `Pass` becomes a plain `Task` without the handler, and the test is renamed to be about the purge only.

The rest stays. `Pass` still shifts TZ so local time is the requested hour and runs `AcquisitionData(null)` on a worker. It waits up to 100 polls of 100 ms for `TimerExcutingCount` to reach 0, asserts it did, and restores TZ in `finally`. At hour 12 both rows remain. After the hour-0 pass only the row dated two days ago survives. `FreshMin` is set to 60 and restored as before.

Alongside this, `DeviceListTests` drops the tests asserting that Add/Edit and Read open no dialog, since those pinned failures too. At startup, authorization reloads the acquisition device list. So `FreshMin` and `TimerCommon` must be prepared before `Authorize`, and the device list set only after it passes. The Quartz default scheduler must be shut down after the main form closes, or its threads keep the process alive. The `AuthorizationUtil` comments get updated to name tips and product types by their enum names.

One edge case in the hover test: HitTest depends on layout, so the point must round to a pixel the chart maps back to that exact point. The "%" check also depends on the OEE series name matching the `Lang2` resource string, which the assertion's "开机率" confirms.